Markets cannot be brought in from a Sonar2 market data file whose records use the newer fixed 976-byte layout. Someone moving from Sonar2 loses every market's contact details, address, comments and guidelines, and has to type them in again. The markets collection should read such a file, create one market per complete record with its ID code and all text fields filled in, and add each to the collection. Sonar2 writes "-" for an empty text field, and those fields should come in blank rather than as a literal dash.

The markets collection has import routines with the same shape: an On Error handler that logs through SJVars.clsShared.cLog.AddAction and resumes. I need a reader for the 976-byte record. Its layout is a 2-byte Boolean, a 4-byte Integer IDCode, then fixed-width text: Title 80, Editor 50, Email 80, Phone 30, Fax 30, URL 100, four address lines of 50, Comments 200 and Guidelines 200. These sum to 976, so the widths and the record size agree.

I will open the file in binary read-only mode and read LOF(F) \ RecordSize records. The integer division drops a partial record at the end. Before each record I Seek to (i - 1) * RecordSize + 1, because Seek positions are 1-based. A misread field then cannot shift every later record. Each field goes into a byte array sized to its width and is turned into text with cHtml.ByteArrayToString. The reads must follow the record order exactly, so I will say so in a comment. The four address lines reuse one 50-byte buffer in a loop into crntMarket.Address(1 To 4).

The "-" for empty appears on almost every field, so I will put it in one small private helper, V2Text, instead of repeating the check. Title is read straight through ByteArrayToString and does not use that rule. The loop counter i is a Short, so a file with more than 32767 records would overflow. That is far beyond any realistic market list. Each market goes in through the existing AddMarket. Subs refer to markets by IDCode, so I still need to check whether AddMarket keeps the ID read from the file or assigns a new one. On error the handler logs and resumes, the file is still closed, and the function returns True on the normal path.

Other parts of the project need a look. The menu or import code that chooses between the Sonar2 market readers must call this one for files in the new format, and callers may want to know it exists. A test should build a file of two full records plus a few trailing bytes. It should check that exactly two markets are added, that IDCode and every text field land in the right property, that the address lines keep their order, and that a field holding only "-" comes back empty while non-dash text is kept.